In the Piss1 game, the round timer depends on frame rate, so it runs at different speeds on different devices. The round can also fail to end when the score jumps past 10 between checks. The timer should track real round time, and any score of 10 or more should end the round.

Mains is scheduled with InvokeRepeating every 0.02 s, but it adds Time.deltaTime to timer. That is the last frame's duration, not the interval between calls. On a fast device timer creeps, and on a slow one it jumps. The fix is to add the fixed 0.02 per call, which matches the schedule. I could move this into Update with deltaTime instead, but the rest of the round logic lives on the invoke cycle. Piss2, Charatcer and Items get the same treatment, so keeping one pattern is simpler.

The end check is score == 10. Score can rise by more than one between two Mains calls, so it can skip 10 and the round never ends. Changing the check to >= 10 closes that gap. GameOver should still fire only once, since it probably cancels the invokes as Piss2's does, but that needs a look. Tests should pin down that timer grows 0.02 per call regardless of frame time, and that scores of 10 and of 11 both trigger the end.